When a section report is exported to PDF, input field borders come out with the wrong dash. A double underline is meant to be dashed, while an underline and every other border style are meant to be solid. Input field borders should match that convention.

The adapter extensions already map GDI dash styles to GallaNix.DashStyle through ToDashStyleFromGdi. Nothing maps an InputBorderStyle, so the section PDF renderer has no direct way to pick a dash for an input field border. I want one small extension on InputBorderStyle. It returns GallaNix.DashStyle.Dash only for InputBorderStyle.UnderlineDouble and Solid for everything else, including plain underline and any future or unknown value. Using a single equality check instead of a switch keeps that fallback to Solid explicit. A comment points out that the later drawing layer keeps an equivalent mapping, so the two should stay in step.

In the same area, the border drawing code still calls ToRenriNo and compares against BorderLineStyle.DoubleLine and DoubleThinLine. Those need to move to ToDashStyleFromGdi and to Double and ThickDouble, and the file needs a using for the Adapters namespace. The input field renderer still needs a look to confirm it calls the new mapping. A test should assert that UnderlineDouble maps to Dash, and that Underline and at least one other style map to Solid.